When a close-screen notification report is parsed without a screen and source, building the close info object throws instead of returning a result. Such reports should still produce a close info whose event info and screen are present, with the screen and source IDs filled in only when the report actually carried them, so callers no longer crash.

The method builds the return object, then creates CloseInfo.EventInfo and an empty Screen. After that it reads m_EventSource.ScreenID and m_EventSource.ControlID without checking anything. The existing comment says m_EventSource is set only when the parsed report held both the screen and the source. So a report missing either one leaves m_EventSource null, and the method throws a null reference error instead of returning.

I will wrap the Screen.ID assignment, the creation of Source, and the Source.ID assignment in a null check on m_EventSource, and rewrite the comment to match. I could give Source a default ID when m_EventSource is null, but that would invent data the report never had. Leaving Source null in that case is more honest. EventInfo and Screen are still created as before, so only the IDs and Source depend on the report. Consumers that read EventInfo.Source probably need a look, since it can now be null. A test should build the request from a report with no screen and source and check that it returns with Source null. It should also check that a full report still carries both IDs.